The views compare status and result codes against bare integers. A notification status of 1 or 2 means "new", and a query result of -13 means the session has expired. Nobody reading the page can tell what these numbers stand for, and if the backend's codes ever shift, every copy has to be found by hand. Several variable names also describe the wrong thing; for example, the label that shows a notification's date is called "content". The messages page should express these codes by meaning and name its layout pieces for what they hold, with no change to behaviour.

Right now the notifications page chooses the "new message" icon when `userNotification.status` is 1 or 2. Any other status gets the "opened" icon. In `QueryFinished`, a `value` of -13 pops back to root and shows the "Sesión Cerrada por inactividad" alert. Both checks depend on magic numbers. The second label in each message row is held in `contentLayout`/`contentLabel`, but it sits below the title and is positioned and styled like a date line. That naming misleads whoever edits it next.

The cleanup across the views replaces these literals with named enum values, cast to int, because the model fields and callback arguments are ints. For notifications that means `NotificationStatus.QUEUED` and `NotificationStatus.SENT` standing in for 1 and 2. For the session check it means `ErrorCode.SESSION_EXPIRED` for -13. The same `ErrorCode` is used in the calendar and registration pages, so all pages share one vocabulary. I could change the model's `status` to the enum type instead of casting. That would ripple into deserialization and the other pages that read the field, so casting at the comparison keeps this change purely cosmetic. I still need to check that the enum members hold exactly 1, 2 and -13. If any value differs, the icon or the logout behaviour silently changes.

The renames are local. `contentLayout` becomes `dateLayout` and `contentLabel` becomes `dateLabel`. The rectangles, alignment, `CheckSize` and `ParentHeightMargin` all stay as they are. I should make sure nothing later in the method still refers to the old names. The edge case here is statuses outside QUEUED/SENT. They keep falling through to the opened icon, exactly as today.

A test should pin down that a notification with status QUEUED or SENT gets `ic_mensaje_nuevo.png` and that any other status gets `ic_mensaje_abierto.png`. It should also check that `QueryFinished` with the session-expired code still navigates "Navigate:PopToRoot:-1" and raises the alert. Finally, it should assert the numeric values of the enum members the page relies on, so a future renumbering fails loudly.